Access rights do not hold per user. The page rights are filled from the menu into one dictionary that every signed-in user shares. When a user of a restricted group signs in, the pages that an administrator opens next can show that group's toolbar, and the other way round. Each signed-in user should keep the menu and toolbar buttons that their own group grants, whoever else signs in between. A test should show this: a new group given rights on Unit Master, a user of that group, and an administrator working at the same time.

Today `GeneralFunction.UserRighs` is a static `Dictionary<string, string>` that maps a menu page name to its access rights, and it is filled from the menu. A static field lives once per application, not once per visitor. So whichever user last had the menu drawn decides the rights that every other user's pages read. An administrator who opens Unit Master just after a restricted user has loaded Main can get that user's toolbar. That is the cause, and it explains why the existing user-group test never caught it: it signs in only one administrator and checks the rows in `App_UserGroupAccess` directly. It never checks what a user of the group actually sees.

The fix I want is to keep the dictionary in the session. I will turn `UserRighs` into a property that reads `Session["UserRighs"]` and creates an empty dictionary there on first use. Callers keep the same name and the same type, so the pages that fill it or read it need no change. I still need to check that nothing assigns the field directly, since the property has no setter. A page-level cache or a lookup against the database on every request would also work. But the session property is the smallest change that fits how the menu already fills the rights.

The test browser has to change to exercise this. `AdminBrowser` now always inserts its user with group 1. It needs a group parameter, defaulting to "1", passed as a query parameter into the `App_UserMaster` insert. A real browser follows the redirect to `/Main` after login, and that menu is what fills the rights. So once signed in, the helper should open Main too. Otherwise the next page would run against an empty dictionary, which is a state real users never reach.

Two readers on the browser make the assertions direct. One returns the menu's headings and page names, taken from the anchors inside the `ctl00_ucMneu_lblMenu` span, with an optional icon skipped. The other returns the toolbar's Add, Edit, Save, Save As, Delete and Print as a string of 1s and 0s, where a button counts as disabled when it carries `aspNetDisabled`. Strings like these give a clear failure message, unlike a scatter of separate booleans.

The test itself runs in this order:
- The administrator creates a group and saves it with just a name and details.
- It finds the grid row for AD10, which is probably Unit Master's menu code, and captures the row's name prefix so it can post both `chkViewAccess` and `chkAddAccess`.
- A new browser signs in as a user of that group, looking the group id up by name. Its menu must be exactly "Administration" and "Unit Master".
- The administrator then opens UnitMaster. The rights the other user's sign-in wrote must not leak into this session, so its toolbar must read 110011, and its menu length must equal the count of `App_ProjectMenu` rows with `MenuLock = 0`.
- Back in the user's browser, UnitMaster must show 100000, only Add enabled.

The interleaving is the point. With the static dictionary, the administrator's check would read the restricted group's rights.

One edge case is the order of steps. The administrator's check has to come after the restricted user has drawn their menu, or the test proves nothing. The test also deletes the group by name at the end. It leaves the two users behind, which matches how the other tests here clean up.